The non-tender quoted-price file control no longer builds against the current shared libraries. The PDF signing dialog now expects to be told which logged-in user is signing. The reference to the server-time class is also ambiguous from inside this namespace. The control pulls in several namespaces it no longer uses, including tender models, the user service layer and membership business logic. Suppliers need the control to compile and behave as before. Adding, re-signing and signing a response file should still open the signing dialog and respect cancel. The quote-end status should still be judged against server time.

Right now the control builds FrmShowPDFAndSign in three places: when adding a response file (only when _InitType is not "01"), when re-signing an existing file that still exists on disk, and in the standalone sign path. Each call passes the file path and two false flags. The signing form's constructor now takes the path, a user-info object, a bool and a string. So I pass WELRITEC.Membership.Membership._userInfo as the signer, keep false for the flag, and pass an empty string for the new trailing argument. That string's exact meaning is unclear to me; an empty value probably means "none". The rest of each flow stays as it is: ShowDialog(this) returning OK, then GetSignatureCount, and a cancel that uploads nothing.

InitStatusByEndTime reads GlobalTimer._ServerTime. From inside WELRITEC.NonTenderQuotedPrice, the bare name GlobalTimer probably binds to the WELRITEC.GlobalTimer namespace rather than the class, so I qualify it as GlobalTimer.GlobalTimer. I prefer that over a using alias because it fixes exactly one spot. The usings for TenderModels, UserService.Service, Membership.BLL and FormBase.Entities come out. Membership is fully qualified at each call site, so the BLL import is not needed. A similar tidy-up in the shared Common class drops the WELRITEC.BaseLibrary prefix on OwnSettingConfig for isMustSign, MaxFileSize and MaxFileNum. I still need to confirm that OwnSettingConfig resolves there.

I also want to confirm that Membership._userInfo is set before any of these dialogs can open. All three paths run after login, so it is probably fine, but a null user would reach the signing form. Whether FrmShowPDFAndSign copes with that still needs a look. Testing should check that the solution compiles and that each of the three signing entry points opens the dialog for the logged-in user. Cancel must leave the file and its "00" status untouched, and OK must record signatures. A quote end time before and after the server time should still produce the right status.